Reading XLSX files misreads boolean attributes written as "true"/"false". The schema allows these alongside "1"/"0", and some producers use them. Today a header/footer with differentFirst="true" or differentOddEven="true" is read as if the flag were off. A sheetProtection element whose flags say "true" or "false" is also misread. Both spellings should mean the same thing. On the writing side, the compression setting chosen for XLSX output should apply to the package as a whole and to the workbook and styles parts. It should not be left at whatever those objects default to.

The headerFooter reader switches on each attribute name. For differentFirst and differentOddEven it sets IsDifferentFirst or IsDifferentOddEven on both Worksheet._Header and Worksheet._Footer only when the value is exactly "1", so "true" falls through. The sheetProtection reader first sets defaults, with Objects and Scenarios set to true. It then loops over the element's attributes and compares each against "1" or "0" in a long switch, so "true" and "false" are probably treated as unknown values there as well. The same "1"-only comparisons appear in the border, row, column, sheet view and cell format readers. I am fixing all of them with one small internal helper that maps "true" to "1" and "false" to "0" and returns any other value unchanged.

For the two header/footer cases I wrap the compared value in the helper. For sheetProtection I don't want to touch every case in the switch. Instead I run a pass before the loop that rewrites each attribute value through the helper, so the existing "1"/"0" comparisons keep working. This changes the parsed DOM in place. Since "1" and "true" are equivalent under ST_Boolean, that does no harm to later readers. It also only affects attributes whose whole value is exactly "true" or "false". Hash, salt and spin-count attributes pass through untouched. Capitalised "True" is not normalised. Plain xsd:boolean is lowercase anyway, so I leave that alone.

Separately, when the XLSX is written, the Package built over the MemoryStream and the workbook and styles PackageParts should take their compression from Options.GetCompressionXLSX(). Other parts created elsewhere, such as sheets and the shared strings, probably need the same assignment, and I should check them.

Tests should load sheets whose headerFooter uses differentFirst="true" and differentOddEven="true" and check that both header and footer flags are set. They should cover sheetProtection with "false" on objects and scenarios, which should override the true defaults. A "1"/"0" file must read as before. A round-trip should confirm the output honours the configured compression.